Several local variables in the Match3 board logic have opaque or misleading names, which makes the code hard to follow. In the spawn-point picker, the chosen cell is called `cnt`, which reads like a counter. The list of allowed element ids for the initial fill is called `elm`, the same name the lambdas use for a single element. The loop over `ElementsOnScene` uses `bom`. Rename these to say what they hold, without changing any behaviour, so that future work on spawning and filling is less error-prone.

The spawn method picks a random cell from `fodderCell` with `RandomHelper.Any`, bumps its count in `SpawnPoints`, and returns it. That cell is stored in a variable named `cnt`. Right next to it sits `countSpawn`, which really is a count, so a reader can easily take `cnt` for a number. I will rename it `spawnPoint`, because it is the key into `SpawnPoints` and the value the method hands back. The null return when `fodderCell` is empty stays as it is.

The initial-fill block builds a list of `InternalId` values from the element pool. It keeps only generated elements with no time or turn bonus, then prunes that list by the cell's `BlockedList`, by `NeighborsConditions` and by the two limit loops over `ElementsOnScene`. That list is called `elm`. Every lambda that touches it names its parameter `elms`, and the pool queries elsewhere use `elm` for a whole `MatchElement`. So within a few lines the same word means a list of ints, a single int and an object. I will call the list `candidateIds`, which says both that these are ids and that they are still being filtered. The inner lambda parameter `elms` can stay, since it is scoped to each call and the rename already removes the clash. The check `baseId < 0 && ... .Count > 0` and the five-try uniqueness loop using `IsUnique` and `IsUniqueAsAssign` keep their logic exactly. Only the list they read from gets the new name.

In the method that finds the most common element on the scene, the foreach variable `bom` is a key/value pair from `ElementsOnScene`. Its name is unclear. I will rename it `onScene`, so that `onScene.Key` and `onScene.Value` read as "this id, and how many of it are on the scene". The `FirstOrDefault` lookup, the skip conditions such as `BlockerLevel != 0`, and the strict `> max` comparison stay the same. This keeps the first-seen-wins tie behaviour unchanged.

I considered pulling the repeated `RemoveAll` filters into helpers or reworking the duplicated limit loops. That would change structure, not just names, and would make it harder to confirm that nothing changed. A strict rename-only pass is easy to review. The related files get the same kind of cleanup: `spyCandyFormType`/`spyCandyFormType2` become `lineId`/`crossLineId`, `nebu` becomes `squareCell`, `eelm` becomes `newElement`, `cll` becomes `lineCell`, and `preCestCells` becomes `cellsEnumerator`. All of these are locals, so no callers outside their methods need updating.

The edge cases to watch are purely lexical. Each renamed identifier must be replaced at every use inside its scope, including inside lambda bodies, where a missed use would still compile if a same-named outer symbol existed. The new names must not shadow an existing field or local in the same method. I should check that nothing else in these methods is already called `candidateIds`, `spawnPoint` or `onScene`. The compiler catches unresolved names, but it will not catch accidental capture of a different variable.

Tests should pin down that behaviour is identical. With a seeded random source, the spawn picker should return the same cell and leave the same `SpawnPoints` counts as before. The initial fill should produce the same element ids for a fixed board and seed, including cells with blocked lists and neighbour conditions. The most-common-element query should return the same id on a scene with ties and with ineligible elements. If existing tests already cover these paths, a clean build plus those tests is probably enough.